A work queue saved through the local SQLite storage does not reliably come back with its users. A queue inserted with members should read back with the same name and the same users, so offline data stays intact.

The data-access test currently inserts two queues, deletes them all, inserts a "Field" queue and then only counts rows in WT_Queue by name through a raw connection query. That confirms a row exists but never checks what the DAO returns, and the queue has no users. On the data object, Users is an IEnumerable<UserData> marked only for JSON. UserDataList is the string form mapped to the "Users" column through MapsToColumn. The SQLite ORM probably ignores that attribute, so it likely tries to handle the enumerable itself and stores the string under the property name, not "Users".

I will tell the SQLite layer to skip Users and to map UserDataList to the "Users" column, so both storage paths use one column. The test should insert a queue with a user named "alice", read it back with GetAllAsync, take the single result, and check that the name and the single user's name both match. That checks the full round trip instead of just a row count. An empty list reads back as null, and this test does not cover that.